The SalPlan form no longer compiles against the current SOLRIFEN UI library. Several enum members it uses no longer exist or have been renamed: the edit-mode setting on the relating bill type and bill number fields, and the toolbar's retrieve button in both the button list and the click handler. The form needs to build again. It should keep the same behaviour: those two fields stay non-editable, and the toolbar still offers Cancel plus a button that reloads the product list.

The form sets `vrelatingbilltype.EditMode` and `vbillno.EditMode` to `ControlEditMode.Browse`. It registers `ToolButton.Retrieve` in `CommonButtons` alongside `Cancel`, and its toolbar switch calls `RetrieveProductList()` on `ToolButton.Retrieve`. The sibling forms being updated together show the library's new vocabulary. Edit modes are now `NoEdit` and `AnyEdit` instead of `Browse`, `None`, `Both` and `Editable`. The reload button is `ToolButton.Refresh` instead of `Retrieve`. I map `Browse` to `NoEdit` because these are browse-only fields: `vbillno` is already `DisplayOnly = true`, so "no editing" is the intent. `vrelatingbilltype` has `DisplayOnly = false`, so it is worth confirming that making it `NoEdit` matches what it did before. I rename the toolbar entry in both places at once, so the registered button and the case label stay consistent.

I could alias the old names or add compatibility members to the library, but the other forms are being moved to the new names, so this form should do the same and not keep the old vocabulary alive. Other forms probably still reference removed members, and a full build will surface them. Any `DataRuleHelper` or `ValidType` uses in this file still need a look. A test, or at least a manual check, should confirm three things: the form compiles, clicking Refresh reloads the product list, and both fields reject input in every edit state.